In ItemObjectShow, the halo-loading callbacks store the loaded asset in a local called `obj`. That name says nothing about what the asset is and reads like a general-purpose object. It should clearly name the halo prefab being instantiated, so the target and soul halo code is easier to follow and maintain.

In both the target halo and soul halo load callbacks, the code casts `var[0]` to a GameObject. It keeps that in a local named `obj`, instantiates it, and stores the clone's transform in `targetHalo` or `soulHalo`. The generic name hides that the value is the source prefab and not the spawned instance. Keeping those two apart matters because `soulHalo.gameObject` is destroyed just before. A reader could wonder whether `obj` is the thing being destroyed or the thing being parented.

I'm renaming the local to `haloPrefab` in both places and changing nothing else. The cast, the instantiate call, the assignments and the `effectParent` handling stay as they are. Behaviour should not change. The rename is scoped to each callback body, so I still need to check that no other `obj` in an enclosing scope was referenced there. A compile is enough to confirm that. A test would only need to show that both halos still spawn and attach as before.